When no free communication slot can be found, the lookup returns a bare 255, and the client-accept handler compares against that same bare 255. The "no slot" sentinel should be the library's named invalid comm-ID value. Then the producer and the checker stay in agreement and the intent is clear.

Two search loops each walk candidate comm IDs in a do/while and count iterations in iLoop. Once iLoop exceeds 255, each gives up and returns the literal 255. H_AcceptClient then treats clCom != 255 as "a valid slot was found" before building the client object. The sentinel is a magic number repeated in three places. If SuperCom's invalid-ID value ever differs, or someone changes one spot and not the others, a failed lookup could be taken for slot 255, or a real ID could be rejected.

I'll use SuperCom.INVALID_COMMID in both failure returns and in the H_AcceptClient check. The library constant states the meaning, and callers elsewhere probably already test against it. I still need to confirm that INVALID_COMMID fits the return type without a cast. I also need to check that 255 can never be a legitimate ID here. Other callers that still test for a literal 255 need a look. A test should exhaust all slots and assert that the lookup returns INVALID_COMMID and that H_AcceptClient takes no accept path.